Reading a key that turns out to be corrupted leaves any records read before the failure in KeyDataList, so callers still see part of a key that was refused. A key of layout 5 or later whose MASK file is missing is read as if nothing were wrong, although such keys always carry that file. Rewriting the MASK file, for example through Set Password or a layout refresh, stamps the current time as the last-programmed date even when the key already holds a later one. We want all three cases to behave consistently, so that what a read reports matches what is on the key.

Today ReadiBtnKey wraps the parsing in a try/catch. On any exception it returns RC_CORRUPTED with Resources.Device_Corrupted. It does not touch KeyDataList, so if the first key element parses and the second throws, the first record stays in the list. When the header is read, the MASK file is parsed only if DoesFileExist reports it, whatever the layout Version. WriteMASKToIBtn unconditionally sets LastDateProgrammed to DateTime.Now before writing it out. That means a write made while the clock reads earlier than the stored mark moves the mark backwards, and the next read sees the lower value.

For the partial records, I clear KeyDataList in the catch. The failure then leaves no records, which the doc comment will say outright. For the missing MASK file, I don't want to add a separate error path. Instead I make the condition read the MASK file when Version is at least 5, or when the file exists. On a newer layout with the file gone, ReadValues is then asked for a missing file. I expect it to throw, and that lands in the existing catch as RC_CORRUPTED. I need to confirm that ReadValues really throws on a missing file and that this header read runs inside that try. Layouts below 5 keep tolerating the absence, which matches older keys that never had the file.

For the write, I keep the later of now and the LastDateProgrammed already held on the object. That value comes from the key when the object was read first, as Set Password and the layout refresh do. A freshly constructed object probably holds DateTime.MinValue, so now still wins for InitButton. Re-reading the MASK file inside the write would also work, but it costs another file access and duplicates what the earlier read already loaded. The summary on WriteMASKToIBtn needs rewording to say the mark is the later of the two.

The tests pin these cases down. A DATA file with one good and one garbled key must fail with 0xE0008009 and leave KeyDataList empty. A freshly initialised key with MASK.0 deleted must also fail with 0xE0008009. After the clock set-back scenario, calling UpdatePassword and then Write must still give a read whose HighWaterMarkValidation on LastDateProgrammed returns false. The two existing test names should be widened to describe these cases.